The liquidación de turnos form still uses names that say nothing or point at other screens. Its Load and FormClosed handlers are named after an employees form, the single-instance field is called `s`, and the report workers are numbered. The code reads confusingly. The field and handlers should describe this form, and the report workers should name the report each one builds, with no change in behaviour.

The Load and FormClosed handlers on frmLiqTurnos are named frmEmpleados_Load and frmEmpleados_FormClosed, probably copied over from an employees form. The static holder behind Instance is a bare `s`, the user field is `ac`, and the report workers are StartReport, StartReport1, StartReport3 and so on. None of these says which report it produces. I'm renaming them to frmLiqTurnos_Load and frmLiqTurnos_FormClosed, SharedInstance, objUsuario, and StartReport_<report> names such as StartReport_NominaHorasExtras. The public Usuario property keeps its name.

The designer file wires both events by method name, so its two subscriptions have to follow the rename or the build breaks. Every worker is also referenced inside its own delegate re-invocation and from its thread lambda, so those references need updating too. The tests reach `s` directly and call the workers by name through InlineData strings. A string that goes stale compiles fine and only fails when the test runs, so each one needs checking. The existing tests already pin down the behaviour: the window shows the default dates and title, and each export writes its file and header.